The club code in the Activities namespace refers to the left-side club notification as a top-level ClubMessage2, but that message type now lives inside LeftMessage. As a result this file no longer builds, and the club icons for invites, applications, recommendations and joins cannot be created or cleared. Please bring the club code in line with where the type now lives, so the project compiles again. The left-icon behaviour must stay exactly as it is: the same icons are added and removed in the same situations.

Today this file creates and clears club notifications on the left icon bar in several places. It rebuilds the invite icons from the invite list after first removing the old Invite ones. It removes Apply icons and adds a single Apply icon back when there are applications and the current title holds ManageApply. It drops every club message on one path. On joining, it clears Recommend and Invite icons and adds either AgreeInvite or ClubJoin depending on IsAutoJoin, then calls SetAutoJoin(false). It also builds messages for invite and recommend notifies, plus one more Apply icon further down. All of this names ClubMessage2 and its nested enum ClubMessage2.Type without qualification.

The cause is purely a name-resolution one. ClubMessage2 is now declared as a nested class of LeftMessage. Code inside namespace Activities, in a class that does not derive from LeftMessage, cannot see it by its short name. Every use therefore fails to compile. That includes the `is` tests, the `as` casts, the `new` expressions and the enum member accesses such as Type.Apply or Type.Recommend. Other renames going on in the project follow the same pattern of tightening names, for example FocusHelper's enum and WebItem's url property, so this is part of a wider cleanup rather than a behavioural change.

I could add a using alias at the top of the file, or a static import of LeftMessage, and leave the bodies untouched. I prefer to write LeftMessage.ClubMessage2 out at every site instead. It makes clear at each use that this is a LeftMessage subtype. It keeps a search for the qualified name complete across the project. It also avoids relying on a language feature the project's compiler may not accept. The cost is only longer lines in a handful of predicates and constructors.

The logic must stay the same, and a few spots deserve care. The removal predicates combine an `is` check with a cast and a comparison of ClubEventType. The qualifier has to go on the type test, the cast and the enum value alike, or the code either won't compile or, worse, resolves to something else. The invite-list loop and HandleInviteNotify never set ClubEventType, so those messages keep whatever default the type gives them, probably Invite. Qualifying the name leaves that untouched. The comment noting that the Apply check goes through GetTitleManagePowers rather than HasManageOperation describes current behaviour, and I am not changing that check here.

Other places probably still use the short name: LeftMessageIconController, the UI that reacts to clicking a club icon, and any chat or mail code that posts club events. They need a look and the same qualification. If ClubMessage2 was moved without an equivalent rename of its members, the field names ClubId, ClubName, InviterName and ClubEventType should still match. I will confirm that against the nested declaration.

A test should first confirm the project builds. Beyond that, the behaviour should be pinned down. Rebuilding invites removes only Invite-type club icons and adds one per invite. An Apply icon appears only when the list is non-empty and the title has ManageApply, and at most one Apply icon remains after a refresh. Leaving or losing the club clears all club icons. A join yields AgreeInvite when auto-join is set and ClubJoin otherwise, with the auto-join flag cleared afterwards. A recommend notify adds a Recommend icon carrying the recommender's name.